Several XML doc comments in this module run past the line length the rest of the file keeps to. Examples are the remarks on ProfileResolutionDlg_LockSelection, ProfileResolutionDlg_OnInitDialog and TerminationProbeDepthDlg_OnDepthKillFocus. They are hard to read in side-by-side views and make the file look inconsistent. Rewrap them to a sensible width without changing their wording or any behaviour.

The summaries on ProfileResolutionDlg_LockSelection, ProfileResolutionDlg_OnInitDialog and TerminationProbeDepthDlg_OnDepthKillFocus each have a first line that runs well past a normal width. In each, a long sentence sits on one line and a short tail sits on the next, probably because the text was edited after it was first wrapped. The fix is to break each long line at a word boundary, before the identifier or clause that pushes it over. The existing short continuation lines stay as they are.

I am rewrapping only, not rewording. The comments describe real constraints: the selection lock works only before init, the flag forces the radio value to 1, and the focus check is skipped when GetDlgCtrlID reports 2. Any rephrasing risks distorting that. A full reflow of each paragraph would look tidier, but it touches more lines for no gain. Method bodies, such as the write at offset 292, stay untouched, so no test is needed beyond a build confirming the doc comments are still well-formed. Other long comment lines in this file may need the same treatment and still need a look.